Several label editor controls each wire up their own attach/detach logic for dependency-property value-changed handlers, and one of these lives inside the property grid but gets borrowed by unrelated panels. The load-aware subscription should live in one shared place that every control uses the same way, so listeners are released consistently when controls leave the tree.

Today the etiket template editor panel subscribes its zoom and label-type combos through LabelDesignPropertyGrid.AddTrackedValueChanged. That internal static method attaches the handler at once, detaches it on Unloaded and reattaches it on Loaded, guarded by an attached flag, and does nothing if the descriptor is null. Other controls, such as the font selectors in the label cards and the multiplier flag on the vertical toolbar, instead keep descriptor and handler fields or locals. They remove and re-add the handler in Loaded and remove it in Unloaded. That is the same idea written several slightly different ways. A panel should not depend on a grid class for generic plumbing, so I am moving the method into a helper in the Helpers namespace, TrackedValueChangedHelper.Add, and pointing every caller at it.

For this panel only the two call sites change. The descriptor lookups, the null-skip behaviour and the order, with the combo filled before the listener is attached so filling it cannot trigger a reload, all stay as they are. Files that used their own pattern need the Helpers using and can drop their stored fields. A test should check that a handler fires while loaded, stops after Unloaded, resumes after a second Loaded without double-firing, and that a null descriptor is a no-op.